When a new dopyt is entered, a contract is currently just an ordinary order number that a Call Off points to. Users need to record a contract as its own dopyt type, "Kontrakt", with its own unique number and total quantity. They also need to place two kinds of dopyt against it: Call Offs, and regular orders that belong to the contract, entered as "Objednávka do kontraktu". The contract itself must not start production, orders into it should, and numbers must stay unique across all types. That way contract volumes, call-offs and production orders stay linked and traceable.

Right now the new-dopyt test treats the contract as an existing Objednávka number, N(3), which probably comes from the fixture setup. Entering another Objednávka with that number is rejected with a message containing "jedinečné". A Call Off is then created with N(3) as its contract. The test checks that the Call Off is "Prijatý", that its NazovKontraktu is N(3) and PocetZoSkladu is 5, and that it creates no tabvyroba row. The stock entry reads "Výdaj|Nevybavený|5|Oceľ", and only one tabdopyt row carries that number. So there is no real contract record, only an order number reused as a reference. That is what I want to change.

I am adding "Kontrakt" as a dopyt type of its own rather than letting any order act as a contract. A contract has a different life: it holds a total quantity (100 in the test) and stays "Prijatý" with an empty NazovKontraktu, because it is the parent and not a child. It should not create production. Alongside it, "Objednávka do kontraktu" is an order that takes the contract number, gets the order status "Prijatá", and does go to production. A Call Off into the contract keeps its current behaviour of issuing from stock. Number uniqueness has to span types, so an ordinary Objednávka reusing the contract's number must still be refused. The entry form's type list, and whatever it offers as the contract to link to, probably need updating so that contracts appear there. I still need to check that.

The test should pin these points. The Kontrakt is created once, with status "Prijatý" and no NazovKontraktu. The duplicate Objednávka is refused. The Call Off links to N(6) with quantity 5 and its stock issue. The order into the contract is "Prijatá" and linked to N(6). Across every dopyt for the product, exactly one tabvyroba row exists, which shows that only the order into the contract produced one. The Cenová ponuka link to the naceňovanie stays as it is.